In the bulk data loader there are needless `.ToString()` calls on values that are already strings. One is on the filename in the table-matching check, and two are on the counting-function SQL text when it is logged and turned into a command. They add noise and suggest the values are something other than strings. Remove them without changing behaviour.

The filename check calls `fnameOnly.ToString().Contains(...)`. Later, `sqlString` is built with `string.Format` and then passed as `sqlString.ToString()` to both `LogWriter.Log` and the `NpgsqlCommand` constructor. `string.Format` returns a string, so `sqlString` is already one. `fnameOnly` is probably a string as well, since it is the bare filename; I'll confirm its declaration before dropping the call. On a string, `ToString()` just returns the same instance, so removing these calls changes nothing at runtime. The only difference would be if a value were null: today that throws on the `ToString()` call, and afterwards it would throw on `Contains`, or a null would reach the logger and command. Neither value looks like it can be null here.

The comment saying that "_table_" matches anywhere in the name, so a file can be loaded once per match, describes existing behaviour. I'm leaving the matching logic alone because this is purely a cleanup. No test is really needed beyond a build and the existing load run: the same SQL should be logged and executed, and the same files should match.